On the pre-authorization cancel screen, typing a non-numeric amount makes confirming fail with an error instead of showing the usual "撤销金额错误，请重试" message. Also, if anything goes wrong while the payment runs, the error is only logged: the loading dialog stays open and the cashier gets no feedback. Bad input should be rejected cleanly, and a failed payment should close the dialog and tell the user.

Right now `ConfirmCmdMethod` checks `Money` with `string.IsNullOrEmpty(Money) || Convert.ToDouble(Money) <= 0`. Empty and non-positive values get the error message. Text that doesn't parse, though, makes `Convert.ToDouble` throw before the message can show. I'll parse once with `double.TryParse` into a local and treat a failed parse the same way as an empty or non-positive value, so all three cases end in the same message and early return. Wrapping the conversion in try/catch would also work, but it's noisier than a plain condition. Later the amount is built with `Convert.ToDouble(Money) * 100`, which should be reached only with a value that already parsed. I'll update the nearby comment about how the product turns into a string.

`CreatFrame` catches every exception but only calls `Log4NetManager.ErrorLog`. Its own doc comment admits the loading dialog then stays open. In the catch I'll call `dialog?.Close()` and show "预授权流程异常，请稍后再试" through `MessageControlManager` with `GlobalData.MinorToken`, and update the summary to match. The null-conditional covers an exception thrown before the dialog is created. I still need to check that `dialog` is declared outside the try so the catch can see it. Tests should check that input like "abc" shows the amount error without throwing, and that an exception inside the payment closes the dialog and shows the message.